Shuffle in ListUtil can only be called as ListUtil.Shuffle(list), while MoveUp and MoveDown can already be called as extension methods on a list. Callers want to write list.Shuffle() the same way, so the list helpers read consistently at the call sites.

ListUtil is a static class of list helpers. The parts call them as ListUtil.Name(...), and MoveUp and MoveDown can also be called as extension methods. Shuffle takes an IList<T> and reorders it in place using a RandomNumberGenerator. Its first parameter has no this modifier, so list.Shuffle() does not compile, which makes it the odd one out. The fix is to add this to that parameter. Adding a separate wrapper would only duplicate the entry point. The change does not break callers, because static calls like ListUtil.Shuffle(list) still resolve to the same method. I also need to update the class summary so it names Shuffle next to MoveUp and MoveDown.

One risk is a name clash. Some other in-scope type may probably define a Shuffle extension on IList<T> or List<T>, which would make list.Shuffle() ambiguous or bind to the wrong method. That still needs a look across the project. A test should pin down that list.Shuffle() on an IList<T> compiles, changes that list in place, and keeps the same elements and count.